CustomValidation names its local result object `resultOR`, which is unclear and doesn't match the rest of the codebase. This is part of a wider pass replacing vague local names with descriptive ones so the methods read more easily. The method must behave exactly as it does today: same return values, errors and logging.

CustomValidation builds an OperationResult<bool> with Result false and gets the ZOAuthKit instance. When user data is available, it compares the current user's email to emailId, ignoring case. On a match it sets Result to true. On a mismatch it leaves Result false and sets no error, as the existing comment notes. If the user data is null, it logs a "User data is null" internal exception and attaches it. Any thrown exception is wrapped, logged and attached in the catch. The only problem is the local's name. The "OR" suffix is cryptic, and the sibling cleanups rename similar locals such as result1/result2, tempData, val and pc to names that describe them. I am renaming it to plain `result`, which reads naturally as "the result being returned".

This is purely a rename. Every use in the try body, the else branch and the catch block must change together. I need to check that no other `result` is declared in that method scope, which would cause a compile error. I also need to check that no field or property named `result` on the class is now shadowed; that probably isn't the case, but it needs a look. Tests should pin the existing behaviour. A case-insensitive email match returns true with no exception. A mismatch returns false with no exception. Null user data returns false with InternalException set.